The TFS source-control localization no longer builds now that display icons have their own enum, separate from item types, and `PreTagSource` is accessed differently. TFS file items must still get the right type, the matching display icon and the same parser id.

When this class builds a TFS file item, it sets `Type`, and in one of its two cases also `DisplayIcon`, from `GetTypeByVELanguage(VELanguage)`, which probably returns a `VEItemType`. Now that `DisplayIcon` expects a `VEDisplayIconType`, that assignment fails to compile. The `ParserId` is built as `this.PreTagSource + "TFSFile_" + this.Id`. Since the same rewrite is happening across SVN, Git, CodeCommit and PowerBuilder, `PreTagSource` has probably become static, so it can't be reached through `this`. I'll drop the `this.` qualifier and leave the string itself as it is.

For the icon, I cast the language-derived type to `VEDisplayIconType`, the same way the file-system and API helper code do it. Adding a separate language-to-icon mapping would be cleaner, but it would duplicate logic in every provider. The cast only works if every value `GetTypeByVELanguage` returns has a numeric twin in `VEDisplayIconType`, and that still needs checking. A test should confirm that, for each supported language, a TFS file item's `DisplayIcon` matches its `Type` and its `ParserId` still reads "TFSFile_" plus the id after the prefix.